Looking a book up in the global database with only the end of its ISBN fills in the description, but the ISBN reported back is just the fragment I typed. I want the record's full stored ISBN returned, so the form shows and saves the complete number.

Right now `FindKsiazka` takes the first row of `ds.T_publikacje` and builds a `KsiazkaDescForGlobal` from its author, title, publisher, description and year. For the ISBN, though, it passes back the `isbn` argument it was called with. The caller strips dashes before searching, and the lookup probably matches on the tail of the stored number. So a short or partial input comes back unchanged, and the full number in the database is lost. The fix is to take the ISBN from the matched row's `N_isbn` column, read through the row's indexer with a string cast rather than a typed property like the other fields. Patching the caller instead would not help, because it cannot know the full value.

With that in place, the caller can trust `g.ISBN`. It should also write that value into `TB_ISBN`, so the user sees the complete number and not the fragment. Only the first matching row is used, so an ambiguous fragment still picks one record. A null stored ISBN needs a look, because a direct string cast of a database null will not yield a string. A test should search with a suffix and check that the returned ISBN equals the stored full value.